Two boot problems need fixing. First, if a saved game holds a character whose index is not in the character table, starting from an older save does not finish the database upgrade. The version is not raised and the missing build-story data is not seeded. Second, the update check mishandles version strings. A version with several dots, or a minor like 10 against 2, gives the wrong answer, so players are asked to update when they should not be, or are not asked when they should be.

At start-up the game upgrades an older save, raising the stored DB version and seeding tables such as DBBuildStory. The upgrade probably walks the saved characters and looks each one up in the character table. An index with no table entry, like 99, probably throws or returns early, so the rest of the upgrade is skipped. I want that character skipped and the upgrade carried through. Afterwards the DB version must read 2 and selectBuildStory(1, 0) must hold exactly one row, even when the table was dropped before the restart.

The update check probably compares the game's version with the server's as a whole string or as one parsed number. Both break on "1.2.5", and both misorder "1.10" against "1.2". I mean to split the versions on dots and compare the major and minor parts as integers. Then "1.2.5" counts as equal, and "1.10" counts as newer and asks for the update. The test sets the version through GAME_VERSION and must clear it in a finally block, so later tests are not affected.

To reach the update message, the test taps start on the permission page and dismisses a first popupOk. PopupOk.onOk currently runs its callback before hiding itself, so a callback that reopens the popup with the update text is hidden straight away. Hiding first, then calling the callback, lets the MENT_UPDATE text stay visible, and the test checks that it does. The class summary needs to say this new order.